Array variables declared inside a function body, like `char buf[8];`, never appear among that function's local variables. Plain and pointer declarations do show up. Arrays should be listed with the other locals, so that code completion and navigation see them the same way.

The array declarator handler builds an `ArrayReturnType` and a field, then passes `info.AstCDeclarationInfo.ExternalData` straight to `StoreField` as the scope. The comment says plain declarators do something else: they unwrap the function definition info from that external data. So an array's field is stored against the raw `ExternalData` object and not the function's internal data, which is probably why it never reaches the method's `Variables`. I'll do what the plain path does. I cast `ExternalData` to `AstCFunctionDefinitionInfo` and pass its `InternalData`. When the cast fails, meaning the declaration is outside any function, I pass null. That probably sends the field to global scope, as it does for plain declarators, though I should confirm `StoreField` treats null that way. Writing a shared helper is tempting, but matching the existing inline pattern keeps this change small.

The test adds `char buf[8];` after the for loop. It checks that `buf` shows up as `char[] buf` at the end of the local list, and that globals still contain only `int g`. The body gains a line, so the expected `BodyRegion` end moves from line 7 to line 8.